One test in this suite copies the shoot-until-the-match-ends loop that the shared play-to-the-end helper already has. The helper always waits afterwards, which this test doesn't want. Please remove the duplicate so the loop lives in one place, while keeping the test's current timing.

Right now PlayToTheEnd calls Shoot(run, 0.5f, 0.5f) up to 8 times, stopping early once GameManager.gamestate reaches GameState.ended, and then always runs "wait 3". The test that calls HeyzapAds.Reset() and PaintTargets() needs the same loop but no fixed wait afterwards. It then polls with "wait 0.1" and "scene" up to 50 times until the scene name contains "End". Since the helper's trailing wait is hard-coded, the test copied the loop. If the loop's bound or stop condition changes later, the two copies can drift apart.

I'll add an optional parameter to PlayToTheEnd for the final command, defaulting to "wait 3". Existing callers then behave exactly as before, and this test can pass "wait 0" and call the helper. An optional string fits better than adding a second helper or a boolean, because run.Do already takes a command string. I'm assuming "wait 0" returns at once so the polling loop starts as it does today, but I should check how the runner handles a zero wait. No other callers need to change.